In Challenge5.DragTrash, the code that spawns the dragged trash image uses two generic variables for one object, gameObject and gameObject2. It also writes base.transform even though no override is involved. This makes the spawn logic hard to read. I want clearer, idiomatic code that behaves exactly as it does now.

DragTrash hides the chosen AllTrashImage entry and creates a new GameObject named "trash". It assigns that object to a local called gameObject, then copies the reference into gameObject2 and does everything through that alias. It parents the object to this component's transform, scales it to 0.5 and adds an Image with the selected sprite at native size. Finally it stores the object in targetTrash. The alias adds nothing. Naming a local gameObject also hides the MonoBehaviour property of that name, which is probably why base.transform is written out. I will use one descriptively named local, trash, and plain transform.

This is a naming cleanup only. The parent, scale, sprite, name string, and the values set for targetTrash, numberSelected and SelectedNumberTrash all stay the same. The same cleanup is going into Challenge3's fruit and barcode spawning, so the files stay consistent. No new behaviour needs testing. A quick play-through should confirm the dragged trash still appears under this object at half scale with the right sprite.